The adjustment query builder produces broken SQL in two cases. When every entry in the approval-status filter is blank, the clause comes out as "APPROVAL in ()", which is invalid and makes the query fail. The adjustment-type filter also names its bind parameters after the column, and that naming is inconsistent with the other list filters. A filter made only of blank statuses should return rows whose approval is empty or null.

In the approval-status block, each InStatus entry is checked. Non-blank values go into instatus as INAPRROVAL_i placeholders, and a blank sets existBlank. If any blank exists, the code always emits "(APPROVAL = '' or APPROVAL is null or APPROVAL in (instatus))". When every entry is blank, instatus stays "", so the clause ends with "in ()", and that is a SQL syntax error; the existing comment even admits this. I'll add a branch that runs first, for existBlank with an empty instatus, and emits only the blank/null test. I keep the other two branches as they are. I'm not going to drop the empty "in" piece by string trimming afterward. An explicit condition is clearer. Separately, the InType loop builds placeholders named ADJU_TYPE_i, built from the column name. I'll rename them to InType_i in both the placeholder text and the conditions key so they follow the parameter-name style the other lists appear to use. The two have to stay in sync, or binding breaks.

Tests should cover four things. An all-blank InStatus should produce only the blank/null clause. A mix of blank and non-blank should keep the combined clause. Non-blank only should produce the plain "in" list. An InType list should bind InType_0, InType_1 and so on. The empty-InStatus case probably never reaches this block, but I still need to check that.